In the Assureur class, reading an insurer's commission rate for the Auto, Commercial and Habitation classes still goes through the old Deltek-named decimal conversion helper. The rest of the code base is moving to Evroren naming for these shared helpers. Commission rates should be read through the Evroren-named conversion. Rounding to two decimals and the other results must stay the same.

When the insurer's row is found, the code sets resTypeCommission.Type from the commission-type column and then picks a rate column by classe: _colonneTauxAuto, _colonneTauxCommercial or _colonneTauxHabit. It converts that value with mDeltek.DeltekCDec and rounds it to 2 decimals. The related modules are switching to Evroren names, such as cEvrorenDataTable, the mEvroren import, EvrorenCDec and EvrorenCInt, but they still call them through the mDeltek qualifier. This class needs the same change so that every call site agrees.

I'll swap DeltekCDec for EvrorenCDec in all three Case branches. I'll keep the mDeltek qualifier, because other call sites already do that, and I'll leave Math.Round, the column selection and the Else fallback to POURCENTAGE_CONVENTIONNEL alone. Changing only one branch would leave the class mixed. I still need to check that EvrorenCDec handles DBNull and empty cells the way DeltekCDec does, because a blank rate column would show any difference. A test should check, for each class, that a stored rate such as 12.345 comes back rounded to 2 decimals as before, including a null rate.